Loading a cloud save does not fully restore a player's all-time best. The top score only lands in an in-memory copy on the game instance, and the top rank is not checked at all, so the player's local save keeps the old values. A later cloud save can then upload stale numbers. After a cloud load, the saved top score and top rank should both match the cloud data and survive a re-save.

Today `GameInstance` holds `BufferSaveAllTimeTopScore` and `BufferSaveAllTimeTopRank` as plain int fields. The cloud load probably writes the downloaded values into these fields, and nothing copies them into the `PlayerSave` keys "AllTimeTopScore" and "AllTimeTopRank". That leaves two sources of truth. The existing test only checks the buffer field, so it passes even though the player's save never changes. I could add extra writes to `PlayerSave` inside `LoadCloudData`, but any other code that reads or writes the buffers would still drift from the save. Instead I'll turn both members into properties whose getter and setter go straight to `PlayerSave`. Every caller keeps the same name and the store stays single. One cost is that these become properties instead of public fields, so Unity won't serialize them or show them in the inspector. I still need to check whether anything relied on that, and find every place that touches the buffers.

The test should seed a score of 340 and a rank of 2, save to the cloud, and then zero both local values. Zeroing matters because otherwise the load could pass without restoring anything. After the load, the test asserts both values through `PlayerSave` rather than the buffer. It then saves again and checks that the snapshot's "topscore" and "toprank" children hold "340" and "2", which proves the restored values go round-trip.